When a session ends, the trace log should record which user the session belonged to, so each "Session End" entry can be matched to a person. Today Session_End tries to read the user from the request, and that read does not work there.

Session_Start writes the session ID and User.Identity.Name to the trace. Session_End writes the same pair, but it reads User.Identity.Name there as well. Session_End fires when a session times out or is abandoned, and no request is in flight at that point. That means User is unavailable, and the existing comment already admits this. The session state itself is still reachable at that moment, because the handler already reads Session.SessionID. The simplest fix is to store the name in Session["User"] during Session_Start and read it back in Session_End.

I'm not looking for another way to get the user in Session_End. The session is the one thing that lives long enough to reach that handler. An anonymous user stores an empty name, which is harmless.

For the test, I want to abandon a session from a page, since the site never ends sessions on its own. The test should then check that the log line just before "--- Session End ---" ends with the user's name, here alice.